When a platform type has been forced, toggling the "override firmware features" menu item uses the forced platform's server segment, not the firmware's own one. It should use the firmware's real server segment. The forced platform should stay shown afterwards, so the change from it is still seen.

Right now OverrideFwFeaturesMenuItem_Click passes the clicked item's Checked state to OverrideFwFeatures, together with a PlatformType built from Platform.PlatformType.ServerSegment. That property reflects whatever platform is currently in effect. If the user forced a platform earlier, that is the forced one, so the override is computed against the wrong segment. I want the segment the firmware itself reports. So I remember the current Platform.PlatformType and call Platform.ForcePlatformType(false) to drop the forcing. I read the server segment from the platform that results, assign the remembered value back to Platform.PlatformType, and only then call OverrideFwFeatures.

I restore before the call, not after, so the forced platform is the one in effect while the override runs. That way the difference from it is visible. I still need to check that ForcePlatformType(false) really exposes the firmware's platform. I also need to check that assigning Platform.PlatformType directly has no side effects beyond what forcing would do. When nothing was forced, the result should match today's behaviour. A test should force a platform with a different segment, click the item, and assert that OverrideFwFeatures receives the firmware segment while the forced platform stays in place.